The mine model in the UI always shows as fully opaque, whether it is being shown or hidden. The show/hide toggle computes an alpha value but never uses it. Hiding the model should make both faded parts transparent, so that it actually disappears while showing still restores the normal look.

Right now the method computes alpha from bShow, 1.0 or 0.0, but ignores it. When there are at least two entries in mFadeInMatCtrls, it always swaps the first controller back to the standard youjing_d material and sets the second controller's alpha to 1.0. So a hide request leaves the model fully visible. The second controller only needs the computed alpha instead of the hard-coded 1.0.

The first controller is harder. The standard material it switches to is probably opaque, so setting alpha on it alone probably would not hide it. For hiding, I instead call EnableTransparent on it and then apply alpha. For showing, I keep the standard material swap so the model ends up with its normal opaque look. A test should toggle hide then show and check that the model goes fully transparent and then back to the standard material at full alpha. With fewer than two controllers nothing happens, same as now.